When the host session is lost, the bridge silently reconnects and retries the call. That can apply a write such as AS_ApplyUpdates or EjecutarSQL a second time. A lost session should fail the current call visibly, never resend it, and let the next call work normally.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then issue the same request again on the fresh connection. On Mono a dropped session shows up as that TimeoutException, so a restart of the host turns into an automatic retry. For a write this is dangerous, because we cannot know whether the first attempt reached the server. I keep the reconnect so that the bridge recovers. Instead of retrying, I throw a COMException built from the exception's type name and the Message in scope, which is not ex.Message. That way the caller sees a failure it already handles, and nothing is resent. I prefer this over retrying only reads because it is simpler and matches what the caller can reason about. The variables the retry path used in EjecutarSQL become dead and go away.

The test should pin down the behaviour after RestartHost. The first EjecutarSQL or AS_ApplyUpdates throws COMException. The following call, EjecutarSQL or AS_GetRecords, succeeds with 0 or null, which proves the reconnect happened. Other wrappers with similar retry blocks probably need the same review.